The lock-free add/remove accessors for the PropertyChanged event cast both sides of the loop comparison to object. The doubled cast is redundant noise and probably draws a redundant-cast warning. The loops should read cleanly while still comparing handlers by reference.

Each accessor reads propertyChangedHandler and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It publishes that with Interlocked.CompareExchange and retries while the returned value differs from what it expected. The test is written as (object)current != (object)expected. That comparison has to be by reference. A delegate's own inequality operator compares invocation lists. It could treat a different but equal-looking instance as "unchanged" and end the loop even though the exchange failed.

I don't need both casts for that. If just one operand is typed as object, the compiler can no longer pick the delegate operator and falls back to object reference inequality. So I drop the cast on current and keep it on expected, in both add and remove. Dropping both casts would silently switch to value equality, and a test should pin this down. Concurrent subscribe and unsubscribe from several threads must end with every handler registered or removed exactly once. Similar loops elsewhere in the project probably get the same treatment and still need a look.